Complaint attachments are only checked by calling the request handlers directly with a single chunk. That says nothing about whether the real HTTP endpoints work: multipart chunk upload, marking chunks as uploaded, per-chunk download, listing, deleting and the token-based office-viewer download. A file split into several chunks should come back from the office viewer as one whole file with the right content type. A wrong token should give 404. A half-uploaded attachment should still be dropped when it is marked complete. These are the paths the UI uses, so they need coverage.

Right now both complaint attachment tests go through SendAsync with MediatR commands. AddComplaintAttachmentCommand, UploadComplaintAttachmentChunkCommand with a hand-built FormFile, MarkComplaintAttachmentChunksUploadedCommand, DownloadComplaintAttachmentCommand, GetAllComplaintAttachmentCommand and DeleteComplaintAttachmentCommand each get called directly. The happy-path test uses TotalChunk = 1. That means it never checks that chunks are put back together in order. It also skips routing and multipart model binding, and it never touches the token and officeviewer endpoints. Those endpoints hand the whole file to the document viewer, so a broken reassembly or a wrong content type there would go unnoticed.

I want the tests to act the way the client does, so I'll go through the HttpClient from _factory.ClientForAsync(). I'll write two small private helpers. One posts a MultipartFormDataContent to api/complaintattachment/chunk with the file bytes, complaintAttachmentId, chunkIndex, extension and size, and returns the status code. The other posts to api/complaintattachment, checks for 201 Created and reads the id out of the JSON body. I'm matching how the CAPA tests are being reworked, so the suites read alike. I'm not going to resolve IMediator from a scope and hope the controllers line up with it. The thing that breaks in practice is the HTTP surface, so that is what I'll test.

In the main test I'll create the attachment with totalChunk 2 and send "photo of " as chunk 0 and "the damage" as chunk 1. After that I'll post to chunk/uploadstatus, download chunk 0 and list by complaint id. Then I'll get a token from api/complaintattachment/{id}/token and fetch officeviewer with it. The assertions are these. Marking returns OK. Chunk 0 decodes from base64 to exactly its own bytes, not the whole file. The listing holds one entry with isAllChunkUploaded true. The officeviewer body is "photo of the damage" with media type application/pdf. A random Guid as the token gives 404. The first delete returns OK and the second returns NotFound.

The token endpoint's JSON property name needs a look. For complaints I expect the token under "value", but CAPA seems to return it under "token", so I'll confirm the complaint controller's shape rather than copy CAPA. I'll also create the attachment with extension ".pdf", leading dot included. The content-type lookup used for the office-viewer response probably keys on dotted extensions, and the nonconformance test is moving to ".png" for the same reason. The chunk form still sends "pdf", which is how the upload side is used today. I'll drop FileSize from the add body because nothing asserts on it.

The second test still covers the incomplete case over HTTP. It declares two chunks, uploads only chunk 0, and marks the upload complete. That should return 500, and the listing for the complaint should come back empty afterwards. I'll keep the check that adding an attachment for an unknown complaint returns 404, now as a POST with a random complaintId and totalChunk 1.

With FormFile gone, the Microsoft.AspNetCore.Http import has no use left and can go. MediatR is still imported and SendAsync may still be used by other tests in the file, so I'll leave those alone. If the officeviewer route or the token endpoint for complaint attachments turns out not to reassemble chunks, or not to honour the token, the new assertions will expose it, and I'll fix the handler rather than loosen the test.